The doc comment on INumberingCounterQuery explains its rules by pointing at issue numbers ("#8", "the issue fixes"). A reader without the tracker can't follow that. State the rules in plain words: the fifty-millisecond local read limit, and that seed synchronisation belongs to the networked counters.

The summary on INumberingCounterQuery justifies two design points by citing tickets. It says "the issue fixes the live read at under fifty milliseconds" and calls counting LAN peers "what #8 names as its only acceptable cost". It also says seed synchronisation "is #8's". Those phrases only mean something to someone who knows which issue is which. Once the tracker moves on, they stop explaining anything. The rules themselves still matter: the confirm card reads this while it is shown, so the read must stay local and under fifty milliseconds, and the seed comes from the master PC's counters.

I'll keep every constraint and the reference to ILicenceRuntimeStore.View() as they are. I'll only swap the ticket references for the concept they stood for, which is the networked counters. Nothing changes behaviour, so there is nothing for a test to pin down. Other files probably carry similar "#8" references and still need a look.